Each test has to start from a fresh-game state. Today that reset is done by reflecting over the twenty per-level static flags. The game is moving the "current level" to one shared value, so the test reset needs to clear that value and stop poking each level's flag separately.

The GameTest constructor currently loops n from 1 to 20. For each n it looks up "Level" + n + "Script" by reflection and sets its static field "Level" + n + "Bool" to false. This is how it wipes the level state that outlives scene loads. The LevelNBool members are becoming properties that read and write TriesCounter.level, and their setters also zero countLoads. Once that happens, GetField returns null for them and the loop would throw. So the loop has to go. The underlying state now lives in a single integer, so resetting TriesCounter.level to 0 alongside countLoads covers all twenty flags at once.

I could rewrite the loop to call GetProperty and set each property to false. That would be redundant, since every setter just writes 0 to the same two fields, and it would keep the brittle string-built type names. A test should check that after construction every LevelNBool reads false. It should also check that countLoads is 0, even when a previous test left a level selected.